When a delivery advice is pulled onto a sales invoice through File ▸ Convert DA and the invoice is recorded, the advice is left untouched. Its lines still show their full remaining quantities and it never becomes cleared, so the same delivery can be picked and invoiced a second time. The invoice lines also carry no record of which advice and advice line they came from. Recording such an invoice should post normally to the customer's account, use up what it took from the advice, and clear the advice once nothing is left on it.

Today frmSales, when it records an invoice, writes each grid row into tblInvoiceDocDT and goes no further. The grid already holds the advice number and advice line on converted rows, in SalesGridCols.StrDADocNum and SalesGridCols.DALineNo, which LoadDAForConversion fills in. The insert ignores both columns, and nothing touches tblOrderDocDA or tblOrderDocDADT. So the advice's decDAQtyRemain and decStockDAQtyRemain never fall and bitCleared never flips. That is why the advice can be picked again.

I'll store the two grid values in strOrdDADocID and intDALineNo on the invoice line, then reduce the advice in the same transaction. For each row with an advice number I take the line's quantity and stock quantity off tblOrderDocDADT. Then I set bitCleared on the header only when no detail line still has a non-zero decStockDAQtyRemain. Doing this per row inside the recording transaction means a failed save rolls it back along with the invoice. I could instead sweep the advice once after the loop, but that would need separate tracking of which advices were touched. Credit notes should not eat into an advice, so I skip the update when blnCredit is set. A partly converted advice stays open with its remainder, and a fully converted one clears. The widgets already left stock when the advice was recorded, so the invoice must probably not take them out again. I still need to check how the stock side of recording treats converted lines.

The test builds on DeliveryAdviceAgainstAnOrderIsRecordedAndReloaded for its setup. It opens Sales from the AR panel's menu and clicks mnuFileConvertDA. In the frmSalesDocPicker it ticks the first row and records. Setting the cell in code doesn't fire the grid's edit event, so I invoke flxPicker_AfterEdit through reflection before pressing OK. The dialog handler returns False until the picker's grid has a data row, and it answers Yes to any message box.

The assertions pin the outcome. The invoice total is 46.00, which is two widgets at 20.00 plus 15 % tax. The advice has bitCleared = 1 and its summed decStockDAQtyRemain is 0.0000. The customer Blue Bay Traders has a decBalDue of 46.00, and WIDGET's decOnHand totals 8.0000. That last figure catches an invoice that deducts stock a second time for goods the advice already moved.